The serial-response handling in the STC ISP code is harder to read than it needs to be. Before each null check it copies a field into a throwaway local. It stores byte-pair tests in variables named only `flag` and `flag2`. It builds the "Use parameter" info line with an array-based string join. Please tidy these spots so the handshake and frequency-calibration steps read plainly. Behaviour must stay exactly the same: the same tasks and timers stop or cancel on the same response bytes, and the user sees the same info messages character for character.

The handler reacts to response frames by looking at data[4] and data[5]. On 48/80 it stops runningTask0x7E. Later it starts runningTask0xFE, sets status to atisp, and replaces TimerTaskIspTimeOut. On 12/0 it reports progress 4 and works through the calibration counts. On 32/0 it reports progress 6, stops runningTask0xFE, picks the best frequency entry, and writes two bytes from CMD_SETFREQ into CMD_HARDOPTION[33] and [34]. Earlier, after starting runningTask0x7E, it cancels any pending TimerTaskTips. The logic works, but the text around it is noisy. Each of these cancel and stop sites copies the field into a local (keepRunningTask, timerTaskTips, timerTaskIspTimeOut), tests the local for null, then calls through it. The 12/0 and 32/0 tests go through bool temporaries called flag and flag2. The "Use parameter：0x…" line is built with string.Concat over a five-element array.

My plan is to test and call the fields directly, put the byte comparisons straight into the if conditions, and build the info line as one ordinary concatenation. I keep the explicit if-not-null blocks rather than switching to a null-conditional call. The surrounding code already uses that block style, and keeping it leaves each site easy to compare with its old form. The concatenation keeps the same five pieces in the same order: the prefix with its full-width colon, the hex of byte 33, ",0x", the hex of byte 34, and "\r\n". The message text must not change.

One subtle point comes from dropping the local copies. Copying a field into a local makes the null check and the call use the same reference, even if the field is reassigned in between. Reading the field twice gives up that guarantee. It only matters if runningTask0x7E, runningTask0xFE, TimerTaskTips or TimerTaskIspTimeOut can be changed from another thread, for example from a timer callback, while this handler runs. These frames probably arrive on one receive path, but I still need to check where those fields are assigned before I rely on that. If any of them can be nulled concurrently, that site should keep its local copy.

Nothing else should need to change. The conditions are the same expressions, so every branch still fires on the same bytes. The later TimerTaskIspTimeOut.ResetTime(1000) is already called without a guard, and I leave it as it is. The replacement TimerTask for the ISP timeout is still created right after the cancel. The comments about scaling counts by 57600 stay as they are.

A test should drive the handler with the four response shapes: 48/80, 12/0, 32/0, and one that matches none of them. For each, it should check which progress values are reported and that the right task is stopped or timer cancelled, both when the field is null and when it is set. For the 32/0 case it should compare the "Set freq at" and "Use parameter：0x…" strings exactly, including the full-width colon and the trailing "\r\n". It should also confirm that CMD_HARDOPTION[33] and [34] receive the chosen CMD_SETFREQ bytes.